The Light Status hot-key screen (page 4) shows each light's name and intensities, but the light's on/off state column is not covered. For a light placed on a relay, that column should show the relay's current output state, using the words from the shipped language file, e.g. "Off". Without this, operators cannot tell whether a dimmed light is actually switched on.

The existing test LightStatusShowsTheLightsIntensity builds the tables, sets light 1's new and present intensities in table 132 and its analog output function in table 65. It then checks column 0 (the name "LIGHT1") and columns 2 and 3 (the percentages). Column 1, the state, is never asserted. The grid's column 1 probably depends on which relay a light is laid on. That mapping probably lives in table 60, but I need to confirm it in the grid-building code. So the test has to say which relay carries light 1. I want the test to put relay 1 in table 60, byte 2, set to Belrirel.modConsts.Relays.light1, and expect "Off" because no relay output is set.

I'd rather extend this test than add a new one, because the fixture is already set up. I'll update the summary so it mentions the relay state. The grid code also has to fill column 1 from the relay's output with the language-file wording. I still need to check how it handles a light that is on no relay. The row-1 intensity assertion keeps pinning the "-----" placeholder.